In the task-parsing analyzer code, the helper that looks up where a symbol is declared is named as though it returned a syntax reference. It actually returns the resolved declaring syntax node. The name misleads anyone reading GetDisposableDeclaredNode. It should be renamed to say what it returns, alongside similar readability renames elsewhere, such as the single-letter class variable in the test-case-collector parser. Behaviour must not change.

GetSyntaxReference takes the symbol's DeclaringSyntaxReferences, picks the first one, and calls GetSyntax with the cancellation token. The result is a SyntaxNode, not a SyntaxReference. GetDisposableDeclaredNode then stores it in a local called syntaxReference. It passes that local to GetDisposableDeclaration, returns it when a disposable member is found, and pattern-matches it against VariableDeclaratorSyntax to follow locals further. Every use treats the value as a node, so the Roslyn-flavoured name points readers at the wrong type. I'm renaming the method to GetDeclaringSyntax and the local to declaringSyntax.

This is a rename only. The null check, the first-reference-only behaviour for partial declarations that the doc comment notes, and the rule that parameters and fields end with null all stay as they are. I'm keeping the existing doc comment, since it still describes the method accurately. The method is private static, so callers outside this class are unlikely, but I'll search the project to confirm nothing else refers to the old name. The same effort renames `c` to `classDeclaration` in the collector parser. No new tests are needed. The existing analyzer tests for disposable task detection should pass unchanged, and that is what confirms nothing moved.